Destroying a data-aware lookup list box frees only its key list and leaves its data link attached to the data source, so the source keeps a stale link. Destroying the control should release the data link too, leaving no link on the data source.

Right now Destroy, guarded by Disposed_, runs FreeAndNil on FKeyItems and then calls base.Destroy. FDataLink is never freed, which the comment there admits. The link keeps its registration with the TDataSource, so a destroyed control still sits in the source's link collection and can be called back on dataset events. I'll free FDataLink with the same FreeAndNil-through-a-temp-object pattern already used for FKeyItems. It goes before the key list, so the link can't reach a list that is already gone, and both are done before base.Destroy. Nil-ing the field afterwards means a second Destroy, which Disposed_ guards against anyway, can't touch a freed object.

I'm assuming that freeing the link detaches it from its data source. That needs confirming in TIWDataLink's destroy path. I should also check whether sibling data-aware controls have the same leak. A test should bind a TIWDBLookupListBox to a source, call Destroy, and assert that the source's FLinks collection is empty.